The using block at the top of this file pulls in several namespaces it no longer uses, such as Base, ThirdPart, FileProcess, Operation and the Runtime.Common DataService and Forms namespaces. This adds noise and ties the file to those namespaces. Only the imports the file actually needs should remain, with no change in behaviour.

This file imports BELRERIO.ScoringPaper.Base, Data.School.ThirdPart, Utility.FileProcess, Utility.Operation, WelvaTia.Runtime.Common.DataService and WelvaTia.Runtime.Common.Forms. As far as I can tell, no type from these is referenced anymore. The same cleanup is happening across the project while the detect services are being reorganized. Dropping these imports keeps the file from depending on namespaces that may be moved or removed next. Namespaces the code still uses stay, for example Newtonsoft.Json, the PaperJson/Paper/Student data namespaces, Data.Service and the WelvaTia designer, helper, OtherSys, Runtime and WebClient namespaces.

The main risk is that a removed namespace still supplies an extension method or a type name that is only used once. The compiler is the real check: the project has to build cleanly. Another risk is ambiguity. Elsewhere a List alias was needed because Data.School.Student has a List type. So I'll confirm that List<T> still resolves to System.Collections.Generic here. No behavioural test applies beyond building and running the existing suite.